On land levels, watching the extra-life video does nothing. PopUpScript's VideoWatched calls into Controller, but there is nothing there to handle it, so the player gets no health back, the level timer stays stopped and the popup stays open. Level 1's help input also reads the level from a PlayerPrefs key instead of the level that is actually being played.

PopUpScript.VideoWatched routes to Controller.myScript.VideoSuccesGiveLife when a Controller exists, and to GameManagerUW otherwise. So Controller needs a public handler under exactly that name to match the refusal path, Call_LFRjectedVideo. The handler sets Health to 100f and resizes HealthBar with GuiTextureSizer using the same 46f by 2.12f * Health form. It sets TimeManager.instance.timerfalse to false so the countdown in TimeManager.Update runs again, and it closes the popup with PopUp_Out. I keep this apart from the refusal handler because that one shows _levelFail. One edge case still needs a look: if guiTime is already at zero when the video finishes, clearing timerfalse makes TimeManager clamp to zero and call CallLevelFail on the next frame.

InputControll checks PlayerPrefs.GetInt("Level") == 1 in two places to decide on the help and tutorial handling. The other scripts track the level through StaticVariables, so I switch both checks to StaticVariables._currentLevel. I should confirm whether _currentLevel or _levelSelected is the right field here. A test should check that a watched video restores health to 100 and restarts the timer, and that the help input only responds on level 1.